Test L21 (the Elevator of the Damned sinks during the fight and rises after) builds its once-per-level, non-hostile encounter outside the simulated level load. A real level never sets up an encounter that way. The encounter should come into being the way it does when a level loads, so the test checks the elevator under real conditions.

Right now the test calls Engine.Reset and then creates the "Encuentro" GameObject directly. It tags it EncounterObject, adds the component, and sets Persistance to OnceInLevel and EncounterIsHostile to false. Only after that does it build the deactivated "Elevador". An encounter with OnceInLevel persistence probably depends on being registered or restored as part of loading. Created loose like this, it likely misses that step, and the test then passes or fails for the wrong reason. I'll build the encounter inside Engine.LoadObjects instead, which is probably how other tests stage objects that exist at level load. I'll keep fight declared outside the lambda, starting as null, so the rest of the test can still reference it. The elevator stays outside the load block, as it is today.

If that loading path reads the save, the shared test rig needs the objects the save touches. The rig gets a "Cinematics" object with a CinematicFrame, kept from the start scene because the save reads it. I still need to check that nothing else the save reads is missing from the rig. The test should still show the elevator sinking while the fight runs and rising once it ends, with the encounter created through the load.